The ERP document sync only has test coverage for part of what it receives. MES sales orders, sales delivery notices, sales return notices, shipment notices, outbound (outware) documents and production work orders have no tests. So nothing checks that a resent document replaces its old lines instead of piling new ones on top, that a delete removes both header and lines, or that the custom fields these documents carry actually land in MES. I want tests for each of these documents that pin down insert, replace, delete and field mapping, so regressions in this sync are caught.

The existing document tests, such as the sales order one, already follow one pattern. They save a document with type "2", resend it with a replace type, and then delete it, either by saving it again with type "3" or by calling the manager's `Delete` with a `YFDelete`. After each step they check the header and the lines. I want the same lifecycle covered for the documents that have nothing today. Each test uses its own bill number and ERP ids (XS-J15, FH-J16, TH-J17, FY-J18, CH-J19, MO-J23 and the 15xxxx–23xxxx id ranges). These tests probably run against a shared database, and the unique keys keep leftover rows from one test from satisfying another test's `Assert.Single` or `Assert.Empty`.

The main risk in replace handling is that lines get merged rather than swapped. So each replace test starts with two lines and resends one different material. It then asserts that exactly one line remains and that it is the new material. That check catches the case where the header is updated but old details are left behind. The header is checked too: remarks go from "first" to "second" on the MES sales order and the outware, so an update that only touches details would fail. The return notice uses type "6" for its replace, not "4", so I test that code explicitly. The outware replace goes through `SaveList` rather than `Save`, which covers the list entry point as well.

Delete is checked on both sides. For the delivery and return notices, delete is a type-"3" save that carries the stored header id and the real line id read back after the replace. The first insert passes "0" for both. This exercises the id round trip the ERP side actually performs. For the MES sales order and the outware, delete goes through `Delete`, with the bill number and the bill type id matching what was saved. Each delete test asserts that both the header and its lines are gone, so orphaned detail rows show up.

Field mapping is the other thing worth pinning, because it fails silently. The sales order's `FOrderDate` arrives as "20261201" and should become a date. `FMinPlanDeliveryDate` should become the line's scheduled delivery date, and the quantity should come through as 5. The shipment notice's `FCreateDate` string should parse to a full date and time. Its line should take the sales order number from `F_UNW_Text_xsddh`, and `FQty` should become a double quantity. The work order should carry `F_UNW_Text_tpgy` into `SmtProcessAttr` and `F_UNW_XSDDH` into `SalesOrderNo`. Its sub-line should carry `F_UNW_Text_tpgy_Z` into `Process`. The shipment notice and the work order have only an insert here, because the point of those two tests is the mapping.

There is a naming wrinkle. I need `using MES.Service.service` for some of these managers. That namespace probably also has a type named `ProductionOrderManager`, so the plain name becomes ambiguous. Rather than write the full name at every use, I alias the BasicData one as `WorkOrderManager`, which also reads better in the test. `MES.Service.Modes` is needed for the model types.

The basic-data test class gets the same treatment for work centres, the demand list and the BOM, including the BOM's custom fields. A model also gains an `ITEM_ID` column that the transfer-order line query sums stock by. Whichever assertions turn out to fail against the current managers point to the sync code that still needs fixing, and I will look at those managers one by one as they come up.